The project no longer builds because the code that lists the editor's functions and decides where the cursor sits (procedure, table or matrix block) refers to members of the shared function-category and location enumerations by names that do not agree with each other. Each file seems to use its own spelling. I want every reference in the editor class to point at the real members of those enumerations, so the project compiles again. The help text should still group functions under their numeric, statistical, date, string and miscellaneous headings. Word lookup should still pick the right search for each block.

In ClasseEDITEUR, the routine that builds the function help text walks TabFonctions five times. Each pass casts the entry to Config.MyTabFonc and keeps only those whose TypeDeLaFonction matches one category. The categories are written as TypeDeFonction.Num, Stat, Dat, Chn and Div. Further down, the word search uses a Select Case on Emplacement with Config.MyCodeFonctions.TypeWhereAreWe.Proc, Tab and Matrix. Each case dispatches to onProcedure, onFonctionTab or onFonctionMatrix.

The trouble is that the same two enumerations are spelled differently everywhere. Elsewhere I find Numérique, Date_Heure, Chaine and Liste_Fichiers. The database editor uses NUMMER, DATETIME, CHAIN and HIDDEN. The line formatter uses Rien and Database. Probably at most one of these sets matches the real declaration in Config, so the project cannot compile. Some of the mismatches are also wrong in meaning: "Fonctions diverses" filtered on Liste_Fichiers in one place and on HIDDEN in another. I am settling on one vocabulary. For TypeDeFonction that is Numerique, Statistique, DateHeure, ChaineDeCaracteres and Divers. For TypeWhereAreWe it is inPROC, inTAB, inMATRIX, inDATABASE and NoWhere. Every call site will use these names. I still need to check that the enumeration declarations in Config carry exactly these members, and change them if they do not.

I could add aliases, or compare on the integer values, so that old spellings keep working. That would hide the inconsistency instead of removing it, and would keep a wrong filter like HIDDEN under "diverses" alive. Full, readable names also match the French headings the text already prints, so "Fonctions Dates" pairs with DateHeure and "Fonctions diverses" with Divers. ASCII spellings avoid the accent in Numérique, which one other file used, and keep the identifiers consistent across files.

In this file the change is a pure rename. The loops, the string building and the dispatch in the Select Case keep their present form. The Select Case here has no branch for inDATABASE or NoWhere, so for those values it keeps doing nothing, just as it did with the old names. I am not adding behaviour there. I also need to confirm that the Statistique member exists. None of the other listings I am touching filter on a statistics category, so this file is the one that depends on it.

Other files have to move with it. The Bloup/Free module needs its ElseIf chain and ListeFoncTab loops updated. ClasseDatabaseEDITEUR needs its four category checks updated. Its ListeFoncMat also declares gfunc as a bare MyDefFONC, which I will qualify as Configuration.MyDefFONC so it resolves. MyLigne needs its WhereAreWe default, its reset in the constructor, and its Select Case across all five locations updated. After that I should search the whole solution for any leftover reference to the old member names.

For testing, the first check is that the solution compiles. After that, a test should build the function help text from a TabFonctions with one entry per category. It should assert that each entry appears only under its matching heading, and in particular that a Divers entry lands under "Fonctions diverses". Another test should set Emplacement to each of inPROC, inTAB and inMATRIX and confirm that the matching search routine is the one called.